When the browser sends a password that does not decrypt, the helper that reads it returns the literal text "keyError" instead of failing. Updating a security account with such a value can then store "keyError" as the user's password. A failed decryption should be reported as an error, and the stored password should stay as it was.

Today `MenugroupsController.DecryptStringAES` wraps the decrypt in a catch that sets plaintext to "keyError" and returns it as if it were real text. Callers such as the `UpdateSecurityAccount` action cannot tell this apart from a password someone actually typed. As far as I can tell, they then go on to save it. I could make every caller compare the result against "keyError", but that keeps a magic string that collides with a legitimate password and relies on each caller remembering the check. Instead, the catch should rethrow, so a bad cipher surfaces as a `CryptographicException`.

That moves the work to the callers. `UpdateSecurityAccount` has to catch the failure and answer with {"success":false,"message":"Error"} without touching the account. The other places that call `DecryptStringAES` still need a look, so that none of them lets the exception escape as an unhandled error page.

For tests, I'll rename the decrypt test to say it throws, and assert `Assert.Throws<CryptographicException>` on base64 of "not the cipher!!". I'll pull that value into a shared field. I'll also extend the account round-trip test: after the successful update to "n3w", post that bad cipher and assert the error JSON and that the password is still "n3w".